System settings can be read through the system-setting service, but there is no way to write one. The new common services behind the page and mobile selection boxes need to save a setting value, creating the setting if it does not exist yet. Today the cached settings also live in a private dictionary that nothing else in the process can see or clear. I want three things. First, a way to save a setting value. Second, the option to have the cached copy dropped right away so the next read shows the new value. Third, cached settings kept in the shared in-process cache, without clearing them wiping anyone else's entries.

Today `SysSettingService` keeps every setting it has read in a static `ConcurrentDictionary` keyed by `sys_var_id`. `GetSysteItemByVarId` returns the cached entry unless `refresh` is set. Otherwise it loads the row, drops the key if the row is gone and stores it if found. `ClearCache` empties the whole dictionary. The service has no write path. Any caller that wants to change a setting has to write SQL itself, and then the dictionary keeps handing out the old value until someone calls `ClearCache`.

I'm moving the cached entries into the infrastructure `Cache`, which wraps `MemoryCache.Default`. That puts settings in the same store as the rest of the process cache, so `ClearAllCache` reaches them as well. Because the store is shared, I need a key prefix, "Model_" followed by the var id. `ClearCache` then calls `ClearCache(CacheKeyPrefix)`, which removes only keys that start with that prefix instead of flushing everything. I still need to confirm that no other code puts "Model_" keys into `MemoryCache.Default`, because those would be cleared too. Reads cast the result with `as t_sys_system`, so a foreign object stored under the same key counts as a miss rather than throwing. The missing-row branch removes the key and the found branch calls `Insert`, which gives no expiration, matching the old lifetime.

The write method tries an UPDATE keyed on `sys_var_id`. If that affects zero rows, it runs an INSERT. The INSERT builds its own fresh parameters instead of reusing the array, because a `SqlParameter` that is already attached to one command can't be added to another. With `refresh` set, it removes the cached entry so the next read goes to the database. Without it, the cache still holds the old value until the next refresh or clear, and callers have to know this. The method probably needs to be added to `ISysSettingService` as well, which I still need to check.

Tests should cover these cases:
- A second read without refresh comes from the cache.
- Saving an existing id with refresh makes the next read return the new value.
- Saving without refresh leaves the old cached value in place.
- Saving an unknown id inserts a row.
- `ClearCache` leaves unprefixed keys in `MemoryCache.Default` untouched.